Many test classes need a fresh game that has already reached the menu, and each one gets it in its own way. SlimeScreensTests, InfoTests and ShopTests each carry a private helper that builds a Run and plays the menu commands. RankingTests and SoundTests write the same two lines inline. Several of these files also keep a `using System;` they no longer need. The goal is one shared way to start at the menu, so the tests read the same everywhere and stay consistent if the way to reach the menu ever changes. No test's behaviour should change.

Today SlimeScreensTests has a static Menu() that creates a new Run, calls run.Do(Run.Menu) and returns the run. InfoTests and ShopTests have the same helper under the name Start(). RankingTests and SoundTests write those two lines inline in each test. All of them depend on Run.Menu, the command string that takes a new game to the title menu. Every copy does exactly the same thing, so keeping five copies gains nothing, and it is easy to drift if the menu setup ever needs an extra step.

Run is the natural owner of this. It already exposes Menu and Do, so I will give it a public static AtMenu() that builds a new Run, runs Menu and returns the run. I prefer this to a shared test base class because the tests are plain classes with xUnit facts, and a factory on Run fits how callers already use it. Then I delete the private helpers in SlimeScreensTests, InfoTests and ShopTests and change every call site, including the inline pairs in RankingTests and SoundTests, to Run.AtMenu(). ShopTests is the one to watch: it reassigns run partway through a test to start a new save. That spot must become a fresh Run.AtMenu() too, so it keeps getting a new Run as it does now. While touching these files I drop the `using System;` lines that nothing needs. SlimeScreensTests still uses UnityEngine types such as Vector, so that import stays.

No new test is needed. The existing facts must pass unchanged, which shows the factory reaches the same state the helpers did: the title tune, the menu buttons responding, and a fresh save each time.